In the routine that copies Excel data into the Chrome page, the Excel row count is worked out twice by the same inline expression: once to even out the Chrome row count and again as the loop bound. This repetition is easy to let drift apart. The count should be computed once and used in both places, with unchanged behavior. That includes the case where no column is selected, which should still give zero rows.

Right now the method reads dataFromExcel, a dictionary of per-column lists keyed by operation name. It takes the row count from the first value list, falling back to 0 when there are none, through dataFromExcel.Values.FirstOrDefault()?.Count ?? 0. The same expression appears as the argument to EqualizeRowCountInChrome and again as the upper bound of the for loop that fills the page. Nothing changes the dictionary between the two spots, so both give the same number. Still, having two copies means a later edit to one could leave the Chrome row count and the fill loop disagreeing.

I'll compute excelRowCount once, right after the "Excel verisi okundu." log line, and use it in both places. The empty case is the one worth keeping clear: with no column checked there are no lists, FirstOrDefault returns null, and the count stays 0, so I'll leave a short comment saying so. The logic assumes all column lists are the same length, as before. That assumption probably deserves a look, but it is outside this cleanup. A test should check that Chrome gets equalized to the Excel row count and that the loop runs that many times, including zero rows when nothing is selected.